When an assignment already has a recorded encounter, the encounter combo is disabled and approved templates are saved with no encounter at all, so they lose their link to the patient visit. Also, "Accept All"/"Reject All" currently touch templates that were already imported, changing their state when they should be left alone.

Today, while walking the approved rows, the code resolves an encounter once and reuses it. It only does that when m_cboEncounter is enabled, taking the encounter from the selected EncounterComboItem. When the combo is disabled, the value stays null. That fits the all-demographic case. But the combo is also disabled when m_Assignment already carries an EncounterId, and then the saved rows should point at that recorded encounter. The existing comment even names that case. So, only when the combo is disabled, nothing is resolved yet, and EncounterId is non-empty, I load a PatientEncounterCollection from dataBase by that id and take the first entry if there is one. If the lookup comes back empty, the value stays null as before. The enabled-combo path stays as it is.

Separately, the accept/reject-all loop over m_lvTemplatesInSet acts on every Template item. I add a check on ListViewItemData.State so that Imported templates are skipped. Tests should cover saving with a recorded encounter id, which must attach that encounter, and accept-all, which must leave Imported rows unchanged.